The Game class's named-prefab builder hard-codes fight objects: loot bags ("contener", "sacButin"), the grappling hook ("grapin"), and the pet Fluffy. That knowledge belongs with the rest of the fight's setup in Creatures, which already describes what creature scene objects hold. Game should only know its own prefabs and delegate the fight's ones, while every name still builds exactly the same object and is still cached once.

Today Game's builder runs a chain of name checks. After the "textGUI" case come three fight-specific branches. Loot bags get Contener, BoxCollider, MeshRenderer and AudioSource, pass through Creatures.Defaults, and "sacButin" is tagged "Loot". The grapin wires its chain, push head and trigger grip head with radius 2.5. Fluffy becomes a player-faction PNJ, gets Outfit, and has its string-array fields filled with "Fluffy.<field>[0]" keys. Anything else falls back to a plain Prefab with a MeshRenderer. The result is stored in prefabs[name]. The loot and Fluffy branches already reach into Creatures, so Creatures is the natural home for them. I'll give Creatures a lookup that returns the built object for the names it knows and null otherwise. Game's final else becomes that lookup with a ?? fallback to the MeshRenderer prefab. A registry or a switch inside Game would keep Game coupled to fight types, which is what I want to avoid.

Creatures needs its own Prefab helper that mirrors Game's: create the prefab, then Game.Fill each added component. The grapin still calls Game.NamedPrefab for "chaine" and "tetePush", so those stay cached in Game's dictionary. Game's remaining uses of FieldInfo probably need a check before I drop any import. The caching in prefabs[name] is unchanged, and so is the order of the branches before the else. A test should build each of the four names and check their components, the "Loot" tag, the grip radius and trigger flag, and Fluffy's faction and string-array values. It should also check that an unknown name still yields a MeshRenderer prefab.